Several groups of values that only ever act as database integers (cattle status, cattle and sheep event types, calving result, Scottish beef calf scheme, livestock assurance, land operation type, stock usage operation) are declared as enums. Because of that, every query parameter, SQL string and assignment to an int field needs an explicit cast. The casts are noisy, and one that is forgotten in string concatenation writes the member name into the SQL text instead of its number. These values should behave as plain integers so call sites can use them directly, while the numeric values that are stored and queried stay the same.

Right now this loader class casts each enum member to int before using it. The parameters are @CattleStatus, @EventType, @CalvingResult and @NoAssurance, all declared as DbType.Int32, and each gets its value through an explicit (int) cast. The one hand-built filter puts three ScottishBeefCalfScheme members (Unknown, Eligible, TooYoung) into an IN list, and each of those is cast and wrapped in parentheses. Sibling code does the same thing. The sheep reset builds DELETE and UPDATE statements from SheepEventType members. The Purchase, Treatment, Cultivation and Fert constructors assign cast enum members to int fields. A stock query sets @OperationType from a cast UsageOperation.

The cause is that these groupings are enums even though nothing uses them as enums. They are stored as integers, compared as integers and passed as integers. The cast is pure ceremony. It is also a trap when concatenating: without it, C# calls ToString on the enum and the SQL ends up containing something like "Unknown" in place of a number. The plan is to turn these groupings into integer constants with the same names and values. The casts in this file then become redundant and I drop them. The remaining option, keeping the enums and adding helpers or more casts, makes the noise worse and leaves the trap in place.

Order is the critical edge case. Removing the casts here is only correct once Enums.CattleStatus, Enums.EventType, Enums.CalvingResult, Enums.ScottishBeefCalfScheme and Common.Enums.LivestockAssurance really are integer constants. If any of them were still an enum, the parameter calls would probably still work after boxing. The IN clause would compile but produce invalid SQL, so the type change and this cleanup have to land together. The numeric values must also stay identical. Existing rows hold them, and the comments rely on that, for example the shared calved status and cutoff between the calved and not-calved loaders, and the count that must match LoadAssuranceEligible.

I am deliberately leaving MovementDirectionType alone. The Purchase constructor keeps its (int) cast for movementDirection, so that type stays an enum. The conversion covers only the groupings named above.

Other places still need a look. Any variable, property or parameter typed as one of the converted enums has to become int. Switch statements, Enum.GetValues or Enum.Parse calls, and any ToString used for display text would break or change meaning. Remaining (int) casts on these members elsewhere would still compile but should go for consistency. Any concatenation that relied on the cast needs checking to confirm it now yields a number. Overloads that distinguish enum from int arguments also deserve a scan.

A test should pin down the generated SQL for the scheme candidate filter, checking that the IN list contains the three numeric values and no member names. It should also cover the sheep reset statements in the same way. For the parameterised loaders, I'd assert that @CattleStatus, @EventType, @CalvingResult and @NoAssurance carry int values equal to the previous numbers. I'd also check that CountAssuranceEligible still equals the size of LoadAssuranceEligible against the same data, and that new Purchase, Treatment, Cultivation and Fert instances report the same event or operation type numbers as before.